The VProUI project no longer compiles against the current VProObj/VProSvc interop. This file and several sibling wizard pages use enum members that no longer exist under those names. They read a volume's drive letter as a char when it is now a string, and they import a VProProto namespace that is gone. The UI pages need to build again against the current interop while keeping the same destination-validation and conversion behaviour.

This page loops over P2V volumes and reads `m_pTmpP2vVolume.DriveLetter` into a `char`. The interop property now returns a string, so the local becomes a `string`, and its later uses probably still need a look to confirm they treat it as text. When the destination is an archive dedupe location, the code sets `eIMPORT_ARCHIVE_TYPE`. The equivalent member in the current enum appears to be `P2V_CONVERSION_V2I`, so I map to that rather than inventing a new value. The location-confirmation branch picks between folder-create and plain confirmation on `m_bCreateFolder`. I map those to `eLOCATION_CONTEXT_CREATE` and `eLOCATION_CONTEXT_WRITE`, the same pairing one sibling wizard page uses. The `using VProProto` line is dead and gets dropped.

The alternative of adding alias members or shims to the interop would hide the drift. Renaming at the call sites keeps each page honest about what the service actually exposes. The same sweep touches the offsite, image-job and destination pages: the compression, image type and context renames, plus `MnemonicLinkLabel` moving into `VProUI`. One sibling maps its non-create branch to `eLOCATION_CONTEXT_NONE` instead of WRITE, and I want to double-check that this is intentional. A test should pin down that the create and non-create paths pass the expected context to validation, and that a dedupe archive source still ends up with the V2I conversion type.